The helper that creates a sales table is called ZalPRedaj. The stray capital R does not match the casing used everywhere else, such as StructPredaj, PREDAJ and ZalTab. It is easy to mistype, and code that uses it reads as if it were a typo. Rename it to ZalPredaj and update every caller and test. Behaviour must stay exactly the same; only the name changes.

Today `Functions.ZalPRedaj(string cTab)` builds the table structure from `StructPredaj()`, adds a GCPC column and creates the table under the given name. Table names it gets called with include PUCET, `PREDAJ` + gCPC and the per-table STOL_ names. The odd capital R is the only problem; the body is fine. A rename is the right scope. Keeping the old name as a forwarding alias would just keep the typo alive.

C# method names are case-sensitive, so every call must change in the same step or the build breaks. I'll rename the declaration in `Functions` and the internal calls in that class (the PUCET rebuild, the `aVyber` path and the order-writing path). Then I'll update callers in the window classes: table recovery, clearing a table, moving sales onto a table, and the bill builders. Comments that mention the method by name, like the ones about dropping a table before recreating it, should follow too so they don't point at a name that no longer exists. The tests call it as well. This includes the fixture setup in PredajTests, its RecoveryTab-style test, and the `Stol()` helper and two tests in DatabaseTests. A project-wide search for `ZalPRedaj` should come back empty afterwards.

No new test is needed. The existing tests already cover the renamed method: table creation, column matching by name on INSERT…SELECT, and SumaStolu returning 8.6 for STOL_A05. If they compile and pass unchanged apart from the call name, the rename preserved behaviour.